Two locals in the collection helpers break the naming style used elsewhere. One is a snake_case name, `larger_set`, in the list set-equality helper. The other is a vague `obj1` in `Swap`. Both should use the project's camelCase, descriptive local naming so the code reads consistently and stays easy to maintain. Behaviour must not change.

The set-comparison method picks the larger and the smaller of two lists. It builds a `HashSet<T>` from the larger one and stores it in `larger_set`. It then checks each element of the smaller list with `Contains` and returns `SetEquals`. The underscore name stands out against C# camelCase locals, so I'll rename it to `largerSet`. In `Swap`, `obj1` holds the value at `idx1` while the two slots are exchanged. Calling it `first` says what it is without tying it to an index number.

This is a pure rename of locals. Neither name escapes its method, so callers and the public signatures are unaffected. I keep the logic exactly as it is, including the early-return loop and the final `SetEquals` call. The work is making sure every use of each name is renamed so the file still compiles. Existing tests should still pass unchanged. If none cover these helpers, a quick check that `Swap` exchanges two elements and that equal and unequal lists compare as expected would confirm nothing moved.